The dashboard's user-facing strings come from a resource class whose names say nothing about what the text is. HPLP2.cMessageBoxCault and HPLP2.cMessageBoxDemo do not tell a reader which string is the busy-warning body and which is its caption. These strings should live under clear, descriptive names, so the code is easy to read and edit without wrong pairings. What users see must not change.

When Program.IsWorking is true, the home-menu handler calls ShowMessageBox with HPLP2.cMessageBoxCault and HPLP2.cMessageBoxDemo and then returns. Neither name shows which argument is the message and which is the caption. The hide path also shows a balloon tip using HPLP2.cTitle and HPLP2.cDashboard_SetUserMode_YourPCMayBeAtRisk. I want these strings under a dashboard-specific class, DashboardTexts, with names such as cMessageBoxBusyText and cMessageBoxBusyTitle, so each call reads correctly. Renaming only at the call sites would leave the same opaque keys in the resource file, so the resource itself gets renamed. The scan page's Globalization keys get the same cleanup, including the misspelt NoIndactors.

The main risk is swapping body and caption. I need to check ShowMessageBox's parameter order and make sure the busy text goes to the message parameter and the title to the caption. DashboardTexts must hold the same values as the old keys, and any other uses of HPLP2 still need a look. A test should confirm that clicking home while busy shows the same text and caption as before, and that the at-risk balloon keeps its title and body.